The valve-type filtering passes a bare literal 10 as the custom asset info type when calling both the asset-family and product-code filter methods. Readers can't tell what 10 means, and the two calls could drift apart. Both calls should name the valve type explicitly.

Both branches pass a bare integer 10 as the second argument to customAssetInfoOptionsService. The first is FilterForAssetFamily, taken when deviceConfig.GenerateEmptyProductCodeUsingAssetFamily is set and assetFamilyId has a value. The second is FilterForProductCode, which relies on productCodeId having a value. From context, 10 means the valve-type custom asset info type, but nothing in the call says so. Someone changing one call could easily miss the other.

I'll replace both literals with a named ValveType entry on CustomAssetInfoTypeIds. This file is the only code file changing, so that type probably already exists and I still need to confirm it defines ValveType as 10. If it doesn't, the behaviour quietly changes. Behaviour should otherwise stay identical, including the IsInvalid / IsResourceNotFound handling afterwards. A test should confirm that both branches still pass the valve type id to the service.